Calling InitNominalTab before the quote list's Init has run builds the nominal tab right away whenever a live control is registered. That happens too early, before Init has prepared things. The tab should be built immediately only after Init. Before Init, it should be left for Init to build.

Right now InitNominalTab sets CanInitNominalTab the first time it is called. It then builds the tab at once through InitNominalTab(listControl) if listControl is non-null and its TabControl exists and is not disposed. It never checks whether Init has run. So a caller that enables the nominal tab early, while a control is already registered but not yet initialized, gets the tab built before Init. That is probably before the state the tab builder depends on is ready. The doc comment even advertises this "even before Init" behavior.

The fix is to add the existing inited flag to that condition and update the comment to match. I'm relying on Init to check CanInitNominalTab and build the tab itself, and I still need to check that Init really does this. Otherwise an early call would never produce a tab. Tests should cover three cases. An early call should build nothing until Init runs, and then exactly one tab. A call after Init should build the tab immediately. A repeat call should do nothing.